The camera animation parameter panel declares its distance fields and its display-only rows with unit and control-type values that the rest of the command code does not use. Other commands mark plain model-space distances as relative, and they mark labels and group headings with the shared control types. The camera panel should follow the same conventions so it builds and lays out like every other command. Eye, target, distance and height values must pass through to the camera unchanged, with no unit scaling. The status line and the "Eye position" and "Target position" headings should appear the same way as in other panels.

Right now every distance property in the camera parameter class is declared with `DistanceUnits.WorldCoord`. That covers `TargetDistance`, `EyeHeight`, and the six eye and target coordinates. The same unit appears again in two other places. The property-changed handler converts each value with `ConvertTo(DistanceUnits.WorldCoord)` before handing it to `definition.SetDistance`, `SetHeight` or `MovePoint`. The synchronization block builds `new(DistanceUnits.WorldCoord, ...)` from the pose and the definition. The status row uses `ParameterControlTypes.Label`, and the two group headers use `ParameterControlTypes.Section`.

Those names don't match what the other commands use. `PowerThickenCmd` marks its shell and measured distances as `DistanceUnits.Relative`, and its result row as `ParameterControlTypes.LabelOnly`. The extrude-style command groups its advanced options under `ParameterControlTypes.NameOfUIGrouping`. Those commands are being moved onto the same set of values: `InchesPreferred` becomes `Inches`, and `Accuracy` and `Tutorial` are replaced. So `WorldCoord`, `Label` and `Section` are probably not values the parameter framework defines or handles. I still need to confirm that against the enums themselves. Either way, the camera panel should use the values the framework actually renders.

For the units, `Relative` is the right choice. `Inches` would be wrong even though it exists. The camera pose is raw model-space numbers, and `pose.Eye`, `pose.LookAt`, `pose.TargetDistance` and `definition.Height` all go back into the definition as plain doubles. A physical unit would let the display layer scale them, which would silently shift the camera. `Relative` is what other commands use for unitless model values, so the numbers should round-trip. For the display-only rows, `LabelOnly` replaces `Label` for the status string. `NameOfUIGrouping` replaces `Section` for `EyeGroup` and `TargetGroup`, matching how other panels title a group of fields.

The unit has to change everywhere at once, not only in the attributes. If the attribute says `Relative` but the handler still converts to a different unit, or the sync block constructs values in one, the conversion could scale the number on every edit or on every read-back. The `synchronizing` flag only stops the read-back from re-triggering the handler. It doesn't protect against a unit mismatch, and repeated edits would drift. So I'll switch the attributes, the `ConvertTo` calls and the constructors together. The Min, Max, Inc and Default values stay as they are. That includes the 0.000001 minimum on `TargetDistance`, which keeps the eye and target apart, and the negative ranges on the coordinates. The comment about converting to world units still roughly describes the intent.

Other things need a look too. Any other camera or animation parameter classes that use the same names need the same treatment. Any saved settings that stored these distances with a unit tag might need checking, though these properties look like they are rebuilt from the definition on sync rather than persisted.

A test should set each eye and target coordinate and `TargetDistance` and `EyeHeight`, then check that the definition receives exactly the same numeric values. After synchronization, the properties should read back the pose values unchanged, including negative and very small distances. A panel-level check should confirm that the status message appears as a label and that the two group headings appear as grouping titles rather than as editable booleans.